The EBX type classes under FrostySdk.Ebx wrap nearly every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in an explicit cast. The casts are written differently from file to file: (ushort), (byte), (System.UInt16), (System.UInt32), and even (ushort)50u. This noise makes the metadata hard to scan and compare against the layout notes in the comments. I want these attribute arguments written as plain numeric literals, in one consistent style across the type files. The class flags, alignment, size, offset, type and array values every attribute carries must stay exactly the same.

Right now the ListCellWidgetBaseData class attribute looks like EbxClassMetaAttribute((ushort)50u, 4, (ushort)72, "WSShared"), and one of its field attributes looks like EbxFieldMetaAttribute((ushort)24742, 68u, null, false, (ushort)0). The casts add nothing. These are compile-time constants in attribute arguments, and C# converts an in-range int constant to ushort, byte or uint without a cast. The parameter types are probably ushort/byte/ushort/string for the class meta and ushort/uint/Type/bool/ushort for the field meta, which is what the casts suggest, but I should confirm that against the attribute definitions. Every value I see fits: the largest is 26660, well under the ushort limit, and offsets like 52 or 68 easily fit uint. So dropping the casts should give identical metadata. The spelling varies between files (the LuaCellWidgetData file uses System.UInt16 and System.UInt32 forms), so I plan to normalise all of them instead of picking one cast style.

I keep the existing u suffix on offsets like 52u where it is already there. I also keep the (Type)null and (System.Type)null casts. Removing them is not part of this cleanup, and a bare null is the one argument whose type can matter for overload choice. The main risk is overloads. If either attribute has a constructor taking int, uncast literals could bind to a different constructor and change what is stored. I need to check the attribute classes for that before applying this to every file, not just the ones I am looking at.

This is purely cosmetic, so the check is about equivalence. The project must still compile. A reflection-based test should read EbxClassMetaAttribute and EbxFieldMetaAttribute from a few types, such as ListCellWidgetBaseData, LuaCellWidgetData and ClientCharacterCraftingEntityData, and assert that flags, alignment, size, offsets, array flags and type references match the values currently documented.